The test helper that grants a report to the test user's profile fails when it is called a second time for the same report, because the access row is inserted again. Granting access should be idempotent, so tests can call it repeatedly against a shared installed fixture.

Right now Allow guards the USERCOMP insert with a NOT EXISTS check, but it inserts into PGMACC unconditionally with profile 71 and the menu id computed as id plus CommonUtility.GetReportIdIncrement(). If two tests allow the same report, or one test runs twice against the same fixture, the second insert probably hits a key or uniqueness constraint. At best it leaves a duplicate row. I'll use the same pattern as the USERCOMP line: an INSERT … SELECT with a NOT EXISTS subquery keyed on PGMACC_PROFILE = 71 and PGMACC_MENUID = @p0. That keeps both statements consistent and avoids a separate existence query or catching an exception.

The parameter @p0 appears twice, so I need to check that fx.Run binds a named parameter more than once. A test should call Allow twice with the same id and assert that it raises no error and leaves exactly one PGMACC row for that profile and menu id.